The test sample component records only window messages at WM_APP (0x8000) and above. Messages that a component registers from the WM_USER range, starting at 0x400, are silently ignored. Components should be able to register and observe user-range messages. The bar forwarding test should cover that range too.

The sample component's WndProc stores LastWindowsMessage only when m.Msg is at least 0x8000. Its doc comment describes that threshold as the application range. The bar test registers 0x8001 through Container(3).RegisterWindowsMessageNotification, sends it to the bar's handle, and expects "32769:7:9" on both "One" and "Bottom". So the test only proves forwarding for WM_APP-range messages, and a component interested in a WM_USER-range message such as 1500 would never record it.

I'll lower the check to m.Msg >= 0x400 and reword the summary to say user range. WM_APP values are still 0x400 or higher, so the old messages keep being recorded. Then I'll switch the test to message 1500, which sits above 0x400 and below 0x8000. The old filter would have dropped it, so the test now actually pins the wider range. Both components should report "1500:7:9", which shows the number, wParam and lParam pass through unchanged. The host's own filtering for registered messages probably needs a look too, to make sure it doesn't assume WM_APP as a lower bound.